NDI discovery can crash or misbehave on shutdown or when the source filter is changed. The finder is torn down while the background discovery loop may still be inside a native wait on it, so the native library is used after destruction. Shutdown and refresh should always finish cleanly and respond quickly, and native initialization should report its real result.

Right now the discovery loop calls NDIlib_find_wait_for_sources with a 5000 ms timeout, while Shutdown and the filter-refresh path clear _running, then call Join(2000) on the discovery thread. If the join times out, both paths go straight on to NDIlib_find_destroy on _findInstance, which the loop may still be blocked on. The try/catch around destroy cannot protect against a native use-after-free. The fix is to join without a timeout, so the finder is only destroyed once the loop has exited. To keep that unbounded join from stalling the caller, I shorten the native wait to 1000 ms. The loop already checks _running right after the wait, so it leaves within about one wait period. Raising the join timeout would only narrow the race, not close it.

Separately, NDIlib_initialize returns a one-byte C bool. The default bool marshalling reads a four-byte Win32 BOOL and may pick up garbage in the upper bytes, so I mark the return as I1. Other bool-returning imports probably need the same check. A test should change the filter and shut down repeatedly while discovery runs and assert there is no crash, and that each call returns within roughly the wait interval.